The team centre's model class is full of parenthetical ADR references in its doc comments and inline comments, for example "(ADR-099)", "(ADR-115)", "(ADR-116)", "(ADR-117)" and "(ADR-108/110)". They point readers at decision records, but the comments never say what those records hold. Someone reading the code gets nothing from them, and they go stale as records are renumbered or replaced. Please clean the comments so they explain the behaviour in their own words with no ADR numbers. No runtime behaviour should change.

TeamsModel is well commented. Its summaries cover the loaded state, the Modules surfaces, MyTeamIds, LedTeamIds, ObservedTeamIds, _clientRoleNames and MarkObserving, and a few inline comments in the load path explain why observed teams are left out of MyTeamIds and how Rank is worked out. Most of these comments end with an ADR number in parentheses. Each sentence already explains the rule without it. For instance, "only the teams you belong to are 'yours'" says enough on its own. So the citation adds no information and only ties the text to outside numbering.

The fix is to remove each parenthetical and keep the rest of the sentence as it is. I considered replacing the numbers with short summaries of the decisions, but the comments already are those summaries. I also considered moving the references into a single note at the top of the class, but that would keep the same stale pointers in a different spot. Plain removal is the smallest change and leaves every comment's meaning intact.

Some spots need care with punctuation and line wrapping. In the ObservedTeamIds summary the reference sits at the start of the second line, between "view-only" marks them and the "so the card" clause. Once it is gone, a comma after "marks them" keeps the sentence readable, and the text should rewrap cleanly. In the Modules summary the number sits just before an em dash, so the dash has to stay right after "surfaces". Where a comment ends with a reference before a period or before the closing summary tag, the period must stay. The "ADR-108/110" case in the Rank comment is handled the same way. I will search the file for any remaining "ADR" text so that none is missed. Comments in other files may cite ADRs too, but this task covers only this class, and I am leaving code identifiers alone.

Only comments change, so there is nothing new for a test to pin down. Behaviour is unchanged: MyTeamIds still excludes observed ids, Rank still comes from TeamCentreRules.Rank(admin, LedTeamIds.Count), Rostered is still gated on not being an admin, and MarkObserving still adds to ObservedTeamIds. Existing tests should pass as they are. A build confirms that the XML doc comments are still well formed, and a quick grep confirms that no ADR references remain in the file.